Building a report's data band fails whenever a column's parameter info is anything other than a device parameter group. The tooltip-style label for each data cell is built by forcing the column's parameter info into that one specific type just to read its name. Other kinds of parameter info fail at that point instead of producing a label. Report generation should work for every kind of parameter info a column can carry, showing the same prefixed name as before. Groups that already render fine must keep exactly the same text.

When the data band is filled, every path builds the cell description the same way: `ResourceStrings.GetString(33185)` followed by the parameter name. This covers one or two columns under a child node, and the `item2`/`item3` pair under `item1`. Each time, the name comes from casting `columns[0].prmInfo` or `item2.prmInfo` to `DevPrmsGroupInfo` and reading `name`. That hard cast is the problem. A column bound to some other parameter-info type would throw an invalid cast and so abort the whole report. It also ties this layout code to one concrete type for no reason beyond reaching a field.

My fix is to read `name` straight from `prmInfo`. I rejected a type test (`as` with a fallback string), because it would hide the name for the other kinds rather than show it. Reading the property polymorphically keeps the label correct for all of them. This only works if the declared type of `prmInfo` exposes `name`. I still need to confirm that on the base type or interface. If the property lives only on `DevPrmsGroupInfo` today, it has to move up, and each implementation must fill it in. For group infos the value should not change, so existing output stays identical. I should also check whether `name` can be null for some kinds. Concatenation would then just produce the bare prefix, which is acceptable but worth knowing.

While here, I change the `currTimeSpan` default from `new ReportTimeSpan()` to `default`. A constructor expression is only allowed as an optional-parameter default when it equals the zero value, so this is a cosmetic cleanup with no behaviour change.

A test should build a report whose columns carry a non-group parameter info, in both the one-column and two-column layouts, and confirm that no exception occurs. It should also check that the cell text is the resource prefix plus that info's name, and that a group-based column still yields the same text as before.